The selling-time report shows wrong hour labels. Afternoon hours come out in 24-hour form with a PM suffix, so 15 reads "15 PM", and noon reads "12 AM". Labels should follow the normal 12-hour clock (noon as "12 PM", 15 as "3 PM") so readers aren't misled.

GetSellingTimeReportSQL builds a SQL CASE expression that turns VB.OrderHour into HourStr. Right now 0 maps to '12 AM'. Anything below 13 casts the hour and appends ' AM', so noon becomes "12 AM". Anything above 12 casts the raw hour and appends ' PM', so no 12 is subtracted. The comment above the expression even records these wrong outputs as examples. The fix belongs in the CASE itself. The AM branch should stop at hour 11, hour 12 needs its own '12 PM' branch, and the PM branch should cast OrderHour - 12. I'd rather keep the logic in SQL than relabel in C# afterwards, because HourStr is emitted as a query column.

The same CASE is duplicated in another report class's GetSellingTimeReportSQL, along with a doc comment giving the same wrong examples. Both copies and both comments need the same update. A test should check hours 0, 9, 11, 12, 13, 15 and 23, expecting '12 AM', '9 AM', '11 AM', '12 PM', '1 PM', '3 PM' and '11 PM'.